The shared format members on NumberFormats have cryptic names such as bni and bna. When reading ResultsPanel, or any view that formats amounts or entry dates, nobody can tell what format is meant. Rename them to descriptive names and update every caller, so the code says what each format is for. Output must not change.

In ResultsPanel, the three amounts and the three per-count values are each formatted with NumberFormats.bni and then given amountSuffix. The counts use a plain ToString, and the two rates use rateFormat. Other views also use bni for money: ReportForm, MonthlySummaryView, TransactionListControl, LedgerView and LedgerOverviewControl. In ReportForm and LedgerView, bna formats date picker values and entry dates. Nothing in those names tells a reader which is the number format and which is the date format. NumberFormats.CalendarDate shows that descriptive naming is already the style. So I'll rename bni to DefaultNumberFormat and bna to EntryDateFormat, and leave their values untouched.

This is a pure rename. I could keep the old members as aliases, but that leaves two names for one thing, so I'll replace every reference instead. In ResultsPanel only the six format arguments change. The counts, rates, suffixes and the enabled-flag lookup stay as they are. The compiler will flag any reference I miss, and further files probably need the same edit. A test should check that an amount formatted with the new member gives the same string as before. The format values themselves should not move.